Two tests check that a dragged item snaps back to where it started by comparing the string forms of the two positions. The string form rounds, so a small drift can pass unnoticed. The tests should compare the positions themselves, so a wrong return position is caught.

Both the food-on-clashing-cell test and the dish-dropped-on-desk test store `start` as a Vector3 before the drag. After the drag they assert equality on `start.ToString()` and `position.ToString()`. Vector3's ToString rounds each component to a few decimals, and it may depend on culture. So the check only proves the positions agree to that rounding. An item that comes back a fraction off, or mid-tween, would still pass. Comparing the strings is also an odd way to state the intent.

I'll pass the Vector3 values straight to Assert.Equal in both places. Whether that is exact or tolerant depends on how the assertion helper treats Vector3. If it falls back to Vector3.Equals, the comparison is exact. That is probably fine, because a snap-back should restore the stored position exactly. I still need to check the helper's overloads and make sure it reports the vectors readably when a test fails. The rest of each test stays as it is: the inactive `main` check, the clashing-cell query and the dish loop.